The ranking popup stores its paging position and page size in fields named as if they were about mail. They really track which slice of the ranking list was requested. That name is misleading to anyone reading how rank numbers are computed from the server response. The fields should be named for what they hold, with no change in behavior. The multi-ranking popup should get the same fix so both stay consistent.

In ScriptPopupRanking, LoadRank stores _startPos and _length into m_mail_startPos and m_mail_length, then passes them to Net_ST.I.Call_RankMy. Later, when rows are built, the displayed rank is computed as m_mail_startPos + 1 + i. Nothing here concerns mail. The names look like they were carried over from a mail list screen, and they invite confusion about whether the offset belongs to a different request. The cleanest fix is a plain rename to m_rank_startPos and m_rank_length. I don't want to restructure LoadRank or drop the fields. The start position is still needed after the response arrives to number the rows, and the length is sent with the request.

The fields are private, so the rename stays within the class. Still, I should search for any other use or serialized reference before relying on that. ScriptPopupMultiRanking has the same pair with the same pattern in its LoadRank and row builder, so I'll rename those too. No test is needed beyond checking that it compiles and that rank labels still start at startPos + 1.